When a terminal's POS settings file lists the SQL port after the server, user, password and database entries, the port is never picked up. A settings.txt with server, userid, password, database and then sqlport=3308 leaves the terminal's Port empty, so any connection that relies on a non-default port is built wrongly. The port should be read whenever it is present, wherever it sits in the file. Separately, the command-line process used to look up the TeamViewer ClientID is never released after use. It should be cleaned up properly.

When SetTerminalDetails walks the lines of the settings file, it breaks out of the loop as soon as Server, Username, Password and Database are all non-empty. Port is not part of that check. If sqlport appears after those four keys, as it does in a typical file ending in "sqlport=3308", the loop stops before reaching it and Port stays "". The comment over the check already admits this. The fix is to add Port to the early-exit condition so the loop stops only once all five values are set.

I could drop the early exit altogether and read every line. But the break is probably there to stop later lines from overwriting values already found, and keeping it with Port added changes the least. One edge case matters. If a file has no sqlport line at all, the loop now runs to the end of the file instead of stopping early. That is harmless for a settings file, but any duplicate keys later in the file may now be read when they were skipped before. I should check how the per-line parsing assigns values, because if a later duplicate can overwrite an earlier one, the result for such a file could change.

In the TeamViewer lookup, a Process is created to run cmd.exe with the registry query and "/v ClientID". Its output is read with ReadToEnd, but the Process object is never disposed. I'll wrap it in a using block so its handle is released. That holds on the normal path, on the early return inside the inner catch, and when an exception reaches the outer catch. The parsing itself stays the same: take the second non-empty line, split it on four spaces, and convert the hex third field to decimal. Related cleanups elsewhere follow the same idea. The Run registry key moves into a using block, XDocument.Load moves inside the try blocks, and failed API requests log the response body instead of the content object's type name.

The existing test that writes server, userid, password, database and sqlport=3308 currently asserts Port is "". It should now assert "3308", while TerminalNo stays 0. That test pins down the ordering case exactly. The process disposal is hard to assert directly, so the main check there is that the lookup still sets TeamViewerID the same way.